The utility that gives a freshly built data-model field its starting value is called ApplyDefaults. The name suggests it overwrites existing values or applies defaults to a whole object, when in fact it only initialises one field. This confuses people reading constructors such as the Netcon ones. We want it renamed to InitializeFieldValue at every call site, with comments and doc text updated to match and behaviour left unchanged.

Today this constructor builds _UFS and the four Bezier MetaVector fields, and when SetDefaults is True it passes each one to DataModelUtilities.UtilDataModel.ApplyDefaults. The bend collection instead takes SetDefaults directly, and the summary comment says so by naming ApplyDefaults. The helper acts on a single field right after it is created, so a name that says "initialize this field's value" describes what it does. I am doing a straight rename, not keeping ApplyDefaults as an alias next to the new name, so there is one name to search for. This is mechanical. The same five fields, the same order and the same SetDefaults guard stay in place. Fields built without defaults, for XML loading or copying, still stay unset.

Other files follow the same pattern and need the same edit. Those are the other Netcon classes, NetconGroup, the attachment item with _AttIndex and _Position, TramResults' time segment, the TempData field and ReportCollectionsSection. Comments that name the helper change too. The helper's own declaration in UtilDataModel also has to be renamed. I still need to search the solution for any remaining ApplyDefaults references, including ones reached through the Utilities namespace, so the build stays clean. A test only needs to confirm that constructing with SetDefaults True still gives the schema defaults and that False leaves fields unset.